After a booking is written and the notification report is sent, the MD5 that gets compared and recorded is meant to belong to that booking. With several booking files in the folder, a different booking's file can be hashed instead. The hash must always come from the booking just written.

Right now the code lists booking*.txt in the top level of the folder and takes the last entry as "the booking just written." Nothing guarantees that listing order matches creation order or file number. When older booking files are still present, the MD5 can be taken from the wrong file, and that value is then compared and recorded. The code already holds filenumber, the number GetID returned for this booking. So I want to build the path directly from folder and "booking-" plus filenumber plus ".txt" rather than guess from a listing.

I will keep the one-element FileInfo array so that f[f.Length - 1] and the rest of the code stay as they are. The DirectoryInfo instance is probably left unused and can go later. I still need to confirm that the writer names the file exactly booking-<filenumber>.txt, with the same formatting or padding of the number. I also need to check how checkMD5 behaves if that file does not exist. A test should place several booking files in the folder and assert that the hash comes from the one whose number matches filenumber.